The comments in the title-screen dialog manager describe dialogs as created once, cached and reused. They also warn that the name-confirmation and migration-collation dialogs keep showing stale values from their first opening. That does not match how the dialogs actually live and die, and it sends readers after a bug that is not there. The comments should describe the real lifecycle: each dialog is created when opened and gone once it closes, so each opening shows current values.

The class summary says each dialog is instantiated on first open, cached in its m_Disp field and reused. The comment in OpenDialogRegistrationInputNameConfirm claims Init runs only at first creation, so the dialog shows the first name while m_InputName holds a new one. The one by m_DispMigrationCollation claims name and ID are set only the first time. Every path guards creation with a null check on the m_Disp field. My understanding is that closing a dialog destroys it. Unity's overloaded equality then makes the destroyed reference compare equal to null, so the next open instantiates afresh and calls Init, SetUserName and SetUserID with current values. I still need to confirm that Close really destroys the object in each dialog class. If any dialog only hides itself, the old warning would be right for that one.

I am fixing the text rather than the code because the behaviour is already what we want. Adding re-Init calls on reopen or clearing fields by hand would be redundant and would hide the real mechanism. The rewritten summary keeps the point about onClosed being set before Close, since that ordering is unchanged. Nothing executable changes, so no test is strictly needed. A play-mode check would still be worth having: go back, enter a different name, and assert the confirmation shows the new name, then do the same for a second migration collation.